Under Mono, a number typed into a NumericUpDown is not put into Value until a spin button is pressed. Only the date-field form takes typed digits into account. The counter form and the length box in the text-prompt form still drop typed numbers when OK is pressed. Every form should use what the user typed, the way .NET does.

Today this form has a private static confermaTesto. It parses the box's Text with Decimal.TryParse and clamps the result between Minimum and Maximum. Text that does not parse is left alone. The Leave handler calls it, and so does btOkCampi_Click for numGG, numMM and numAA, because pressing Enter does not leave the box. Other forms have the same Mono gap. The counter form reads numCounterField.Value and numZeri, and the prompt form reads numLunghezza.Value, without this step, so they can keep a stale value. Copying the helper into each form would repeat the logic. Instead I move it, unchanged, into Tools as a public static method and call it from every place where a value is read.

Here numIncremento_Leave and the OK handler then call Tools.confermaTesto. The counter OK handler calls it on numCounterField and numZeri before the conversion. The prompt form calls it on numLunghezza before Convert.ToInt32. Clamping keeps the int conversions in range. A test should type a value above Maximum and check that Value becomes Maximum. It should type non-numeric text and check that Value stays as it was. It should press Enter on OK and check that the typed value is stored.